Printing the expanded tape always lays it out at 32 columns, even on a wider receipt printer, so wide paper gets a narrow block. The tape should fill whatever width the printer reports. It should also come out as one job, with no doubled initialise or cut.

Right now ExpandedTapePrinter.BuildDocument lays everything out against a fixed Columns of 32. It also adds its own initialise bytes at the start and its own feed-and-cut at the end. The print.escpos connector already asks the printer how wide it is, and it probably frames the job itself. So the tape ignores the width the printer reports, and the framing likely happens twice. I'll call _print.ProbeAsync before printing and use its numeric value as the column count, falling back to 32 if the probe fails. BuildDocument takes columns as a parameter, defaulting to 32, so callers that pass only the tape, like the preview, behave as before. I'll drop Initialise and FeedAndCut and leave framing to the connector.

The Pair padding already clamps room to at least 1, so a very narrow width still prints. The test with a 48-column probe should check three things. The output starts with the connector's initialise followed by centre alignment. The rule lines are 48 dashes long. The GT row pads out to 48 columns, so it is "GT", 44 spaces, then "95".